Several data-access models build stored procedure calls with the two session arguments crossed. The value passed as @SessionId is really the user's entry ID, and the value passed as @UserId is really the session ID. This happens in the listing, row navigation (first, last, previous, next) and search calls. The database therefore sees the wrong session and the wrong user. Any filtering, auditing or per-session state keyed on those arguments breaks or misattributes. Each procedure should receive the current session ID as its session argument and the logged-in user's entry ID as its user argument, in every model that has this mix-up.

Right now every command builder in this model starts with "EXEC " plus SysDataSP, then appends " ,@SessionId=" and " ,@UserId=". The session values attached to them are reversed. @SessionId is filled from Utils.GetSessionValue(Sessions.UserEntryID), and @UserId is filled from Utils.GetSessionValue(Sessions.SessionID). The same pair of lines repeats in the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders and in the instance Search method. Whatever the procedure does with those arguments, it is working with the user's ID where it expects a session and the session where it expects a user.

The fault is plain: the two Sessions keys are swapped in these string builders, and the same pattern repeats. The same inversion turns up in other models. Some of those use different parameter spellings, such as @pSessionID with @pUserentryid, @pSessionID with @pUserID, or @SessionID and @UserID with the value quoted and a "" default passed to GetSessionValue. The parameter names are right everywhere. Only the session keys feeding them are wrong.

The fix I want is the smallest one. In each builder, @SessionId reads Sessions.SessionID and @UserId reads Sessions.UserEntryID. I could swap the parameter names instead and keep the values where they are, but then the text would no longer match what the procedures declare. The names are the contract with the database, so the values must move. I could also pull the prefix into one helper shared by all these methods. That would stop this from recurring, but it touches far more code across many generated-looking models than a targeted correction needs. I'll keep each method's shape and just correct the keys, so the change stays easy to review next to the others.

Nothing else in these strings should change. The EntryID_1, EntryID_2 and BuildingAttachmentTypeName_1 fragments in Search, and the search, page and id pieces in the other builders, stay exactly as they are. Formatting with CultureInfo.InvariantCulture is untouched. One thing to keep in mind: if either session value is missing, the behaviour depends on what GetSessionValue returns in that case. The swap doesn't change that. It only decides which value lands where.

This has to be applied consistently. The same correction belongs in every model with this pattern: the building-related search, the models with the ALL and Row* set, the job-linked search using @pSessionID, the noncorporate attachment search, and the probate bank accounts builders. There are probably more. I should search the project for GetSessionValue(Sessions.UserEntryID) sitting next to a session parameter name to catch any I'd otherwise miss. It is also worth a look at whether any stored procedure was adjusted to work around the swapped order. If one was, fixing the caller would break it, so the procedure side needs checking before this ships.

A test should set distinct known values for the session ID and user entry ID. It should then call ALL, each Row* builder and Search, and assert that the text after "@SessionId=" is the session ID and the text after "@UserId=" is the user entry ID. Because the values are distinct, the test would fail if the two were ever crossed again. Similar assertions on the other models, with their own parameter spellings, would pin down the rest.